The validation and classification code is full of bare numbers: code set identifiers passed when the DSS lookup lists are built, the size of the diagnosis code buffer, the FIM item count that ends the cognition loop, the paediatric and adult age limits, and elsewhere the ungroupable class codes and the maximum age. The same values recur across several classes with nothing tying them together, so changing one risks missing another. Each value should be defined once, under a meaningful name, and all classes should read it from there. Behaviour must not change.

Today this class builds its DSS code set lists with literal identifiers (17 for the V4 case type, 11 for assessment-only, 12 for DRS phase type) and sizes fDiagnosisCodes as a literal 100. The FIM cognition derivation loops from 13 while i is below 18. The age-type check flags Paediatric when fAge is above 19 and Adult when fAge is below 16. The sibling DSS class repeats 11 and 12 for the same lists and adds 10 and 13. That class also uses 901 to 906 for ungroupable results. CSnap sizes fFIM_Items at 18 and fHoNOS_Items at 12, builds the impairment list with 4, and treats an age above 120 as invalid. Nothing links a repeated value to its other uses, so the cognition loop bound and the FIM array size can drift apart without anyone noticing.

I want each value named once in CConstants and every use to refer to that name. Adding a private constant in each class would still leave the same list identifiers declared twice. A single shared set of names keeps the code set IDs consistent between both DSS classes and ties the loop bound to the FIM array length, because both will use the same item-count constant. The cognition loop still starts at a literal 13. The logic error messages still say "> 19" and "< 16" as text, so they have to stay in step with the age limits by hand. That is worth keeping in mind, but I am not changing the messages here.

This is a pure rename of values, so tests should pin down behaviour exactly. Paediatric at age 19 passes and at 20 becomes Invalid. Adult at 16 passes and at 15 becomes Invalid. A negative value in any item from 13 to 17 sets cognition to -1. An age of 121 becomes -1. Overnight ungroupable episodes keep their per-type codes, and the others keep 906. The code set lists must load the same sets as before.